When an internal sale is posted, the inventory document rows written for it carry quantities and a total price but no unit price. This happens on both the outgoing side and the incoming side. Inventory reports and anything that reads unit cost from these rows show it as missing or zero. Each row should record the sale item's unit price.

The internal-sale posting logic builds two sanadKalaEntity records per item. The first is an outgoing row: Sadere is set to item.Quantityv1 and TotalPrice to item.BuyQfPrice. The second is an incoming row: Varede is set to item.Quantityv1 and TotalPrice to item.SaleQfPrice. Both set OperNo, OtherCost, the second-unit quantities and TotalPrice, but neither sets UnitPrice. That field is left at whatever default the entity has, probably zero, so consumers reading unit price get nothing useful.

The fix is to assign item.UnitPrice on both rows, next to the other price fields. One thing to check is that the two TotalPrice values come from different sources (buy price vs. sale price) while the unit price comes from a single field. I still need to confirm that item.UnitPrice is the intended value for both directions, rather than something derived by dividing TotalPrice by quantity. A test should post an internal sale and assert that both generated rows carry the item's unit price.